Some local variable names in the view models are misleading. The tuple returned by the encrypted-credential sample lookup is named as though it were just the encrypted text, and device loop variables are named "connectedDevice" or "t". Rename them to say what they hold, with no change in behaviour.

In DisableEncryption, the result of GetEncryptedCredentialSampleAsync goes into a variable called encryptedText. That result is a nullable tuple, and the code reads both encryptedText.Value.encryptedText and encryptedText.Value.salt from it. So the outer name repeats the inner field name even though the tuple also carries the salt. I'll call it sample, which fits the method name and the comment about needing an encrypted sample. The null check, the error message and the assignments to vm.EncryptedText and vm.Salt all keep their current logic. Only the name they go through changes.

The same cleanup applies to DiscoveredDeviceListViewModel. There, connectedDevice in the reboot-status loop and t in Receive(MacRebootedMessage) both become device. These are pure renames with no behaviour change. The compiler checks every reference, so I only need to confirm the build passes and the existing tests for disable-encryption and reboot status still pass.